Two things are wrong in this model class. When a pressure controller's hardware reference changes, its application containment never refreshes, because the lookup searches temperature controllers. Also, setting the units type leaves the cached internal unit stale, so unit-dependent logic uses the old unit.

The refresh path takes a hardware id, `prop`, and finds the matching element with `FirstOrDefault` on `SystemHardwareTemperatureControllerList`, comparing `HardwareId` exactly. This code handles a pressure controller reference, so it searches the wrong list. A pressure controller's id never matches there, `controller` stays null, and `RefreshApplicationContainment` is silently skipped. The fix is to search `SystemHardwarePressureControllerList` and keep the exact match and the null check. When no element matches, nothing is refreshed, which is still what the comment says.

In the units setter, `LoadProperty(unitsTypeProperty, un)` stores the new value, but `_internalUnit` is never updated, so the two drift apart. I set `_internalUnit = ConvertToUtilsEnum(un)` right after the load. Doing it at that point keeps them in step whichever caller sets the value. I still need to check that `ConvertToUtilsEnum` handles every value of `un`. Tests should check two things: a pressure controller with a matching id gets its containment refreshed, and after changing units the internal unit matches the converted value.